The data access layer now returns several values through out parameters instead of ref, and this UI file no longer compiles against it. The project lock calls on the SQL path, the server last-update and hashcode lookup on both the SQL and remote paths, and the lock check in the rename flow all still pass ref arguments. The file needs to build against the current signatures without any change in behaviour: acquiring, stealing and releasing project locks, comparing server timestamps and hashes, and renaming projects should all work as before, for both manufacturer and non-manufacturer users.

Right now this code calls RemoteDataAccessSQL.GetProjectLock with the lock reason passed by ref, both for a normal attempt and for the forced attempt after the user agrees to take a lock held by someone else. The same ref call is used for the ownership check before unlocking and before UpdateProjectName in the rename flow. The server-state refresh calls GetProjectLastServerUpdateAndHashcode on the SQL object, and GetProjectLastServerUpdateAndHashCode on the remote object, passing dtServerLastUpdate, iServerHash and a local wasAdded by ref. The access methods have moved to out parameters. C# requires the modifier at the call site to match the declaration, so every one of these calls now fails to compile.

The fix is to change ref to out at each call site and leave everything else alone. I could add wrapper overloads that keep the ref form, but that would just carry the old contract forward while the other callers are moving to out, so I won't. One call stays as it is: the non-manufacturer RemoteDataAccess.GetProjectLock, which takes getLockResult and reason by ref. Its declaration probably still uses ref, and I'll confirm that before building rather than guess.

The edge case that matters with out is that the callee must assign the argument, so nothing the caller set beforehand survives the call. The wasAdded = false initializer and any starting values of dtServerLastUpdate and iServerHash become dead stores. That only matters if a failure path in the callee used to leave the caller's value untouched and later code depended on it. So I need to check what each changed access method now assigns when it fails, mostly whether the timestamp and hash it returns would make the later comparison read as "server is newer" or "server is unchanged". The lock result itself comes back as the method's return value, so the LockedByOtherUser and Unlocked comparisons work the same way.

Other files are going through the same ref-to-out move, so I'll make sure this one compiles together with them. For testing, I want a manufacturer user to get the lock on an unlocked project, to see the steal prompt on a project locked by another user and get the lock after answering Yes, and to unlock only when they own the lock. Rename should update the name only when the lock check returns Unlocked. For both user types, the server update and hash lookup should return the stored timestamp and hash for an existing project. For a project ID below zero, the lookup should be skipped.